In the use-template refusal test, the "is the button back" wait condition sits in a separate private static helper, `shownBack`, that only this one test uses. That makes the test harder to read at a glance. The wait condition should read inline where `Ui.Run` is called, with no change in behaviour.

In this test, the creator flag is set to "0" and Tid to "101". The test clicks btnUseTemplate through Ui.Run and waits up to 10000 for a stop condition. That condition currently comes from the private static shownBack(detail), which just returns whether btnUseTemplate is enabled again. The test then asserts that the captured text contains "不是分享者上传的视频：101". The helper is a one-line indirection whose name is unclear, and the reader has to scroll past the test to see what is being waited on.

I'll inline the lambda as () => Ui.Find<Button>(detail, "btnUseTemplate").Enabled and delete shownBack. The button lookup still runs each time the condition is checked, so the behaviour stays the same. The timeout, the assertion and form.Dispose stay as they are. Other tests in the file probably don't call shownBack, since it is private and takes this test's detail, but I'll search the file before deleting it. The test should still pin down that the refusal message appears and that the button recovers.